Loading the character's bone, mesh and motion files is unreliable. Opening a file from a path can fail when the file is read-only or already open elsewhere, and the "down" scale in the bone transform has no effect. Files should load read-only and transforms should come out with their scale applied.

RLBaseReader opens files with File.Open(path, FileMode.Open). That call asks for read-write access and allows no sharing. So a read-only file, or one another process holds open, throws instead of loading, even though the reader only reads. I'll ask for FileAccess.Read and FileShare.Read. The default m_iHeaderLength is 9, but the default m_sHeaderName "BaseFile" is 8 characters, so I'll set it to 8. Subclasses probably set their own header name and length, and that still needs a look.

The down-scale step calls kMatrix.MultiplyVector(kDnScale * fDn) and throws the returned vector away, so the scale is never applied. I'll multiply kMatrix by a scale-only Matrix4x4.TRS, placed between the transposed rotation and kDnRotationMatrix. That scales along the rotated axes, which a plain per-component scale would not. A test should write a mesh to a temp path, run the coroutine LoadFile until it finishes, and check isDone and the mesh name. The coroutine path also needs isDone set elsewhere.